Exporting prints by year level returns no students. The year-level list shows labels like "Year 7", but the student records store the year level without the word "Year", so nothing matches. Selecting a year level should export that year's students, sorted by family name and then first name.

When optYearlevels is checked, the export builds a query that compares [Yearlevel] against the selected list text exactly. display_year_levels fills lstPrintGroup with labels that include "Year", and its summary says those labels must match the stored text. The stored values probably lack the prefix, which is why the filter matches nothing. I could rename the list entries to the bare values, but the "Year" wording reads better for users. So I'll keep the labels and make the query remove "Year" and trim the leftover space before it compares. I'll also update the summary so it says the match ignores "Year".

Replace removes every "Year" in the text, not just a leading one. That is fine for labels like "Year 7". It matters only if a label ever uses the word elsewhere. The class branch and the ordering are unchanged. A test should check that selecting "Year 7" exports exactly the students whose stored [Yearlevel] is "7", in family-name then first-name order.